The move/copy building tool still refreshes its views using the old view-update reasons ("invalidate view" and "clear cursor"), which are being replaced project-wide. The tool must use the current reasons so it builds and still redraws on activation and cleans up on deactivation.

Right now, once the start point is picked, the tool creates the options control and calls UpdateAllViews with InvalidateView. It then builds a CursorBaseObject from objectsToCopy and startPoint, calls InvalidateView again, and returns Result.GoOn. OnDeactivate calls the base and then asks for ClearCursor. Those generic reasons are going away across the plug-ins, so every call site has to pick a specific reason that says what it wants. I map the first refresh, which runs before the cursor exists, to RecalcLevel. The second, which runs after the cursor is built, becomes Draw. The deactivation refresh becomes ToolDeactivation. I could put one catch-all value everywhere, but specific reasons let view handlers tell a recalculation apart from a plain redraw or a teardown.

Some tools override UpdateAllViews and branch on a particular reason. I still need to check that no subclass or handler of this tool compares against the old values, because that check would silently stop firing. A test should show that after activation the copy cursor is drawn at the start point, and that after deactivation, whether aborted or finished, no cursor image is left in any view.